Logging calls across the camera views pass bare numbers such as 1, 2, 4, 8 and 16 as the log level. A reader cannot tell which number means trace, debug, info, warning or error without looking up the logger. That makes it easy to pick the wrong level, and hard to review whether a message is logged at a sensible severity. Every call site should state its level by name, using the logger's own named levels. What gets logged, and at what effective level, must stay exactly as it is today.

In the thumbnail-listing code every `Ptp.Log` call passes a raw integer as its first argument. In this file I find two values. There is a 4 for the "Start" message in `GetPtpFileListFromCamera`. There is a 1 for the file-list counts, the `GetObjectHandles` failure, the `GetThumbnail` results, the "skipping" messages for the thumb-format and JPG/RAW/movie filters, and the folder notice in `GetNextSetOfObjectsInfoFromCameraSelnevel`. Other views use 2, 8 and 16 in the same position. The numbers are powers of two, so they look like bit flags or ordered severities. The call sites alone don't say which.

The real problem is readability and consistency, not behaviour. From how the other views use them, the mapping is probably 1 for trace, 2 for debug, 4 for info, 8 for warning and 16 for error. Several of the 16 calls sit next to `ShowError` and `ShowPtpError`. The 8 call is a "property is null, return" path. So I will write each call as `Ptp.LOG_LEVEL_TRACE`, `LOG_LEVEL_DEBUG`, `LOG_LEVEL_INFO`, `LOG_LEVEL_WARNING` or `LOG_LEVEL_ERROR`, defined on `Ptp` with exactly those numeric values. Putting the names on the logger's own type keeps them next to `Ptp.Log` and `Ptp.PTP_RC_OK`, where callers already look.

I could have introduced an enum and changed the `Log` signature. That would ripple into every caller and into whatever filters on the level inside the logger. Plain integer constants keep the parameter type the same and make this a pure rename at the call sites. I am also deliberately not reclassifying anything. The `GetObjectHandles failed` message is still logged at trace even though it reads like an error, and the same goes for the `GetThumbnail` result lines. Raising those would change what appears in logs at a given threshold, which deserves its own decision. Here each literal maps one-to-one to the constant with the same value.

There are some edge cases to respect. In this file 4 becomes INFO and 1 becomes TRACE, never anything else. A few calls pass odd trailing arguments. For example, "got handle count " passes `mPtpObjectIdList.Count` where the other calls pass a line-like number. That looks questionable and is worth a separate look, but I leave those arguments untouched so the output is unchanged. Multi-line calls such as the `GetThumbnail` logs only have their first argument rewritten. The `ResourceStrings.eii(...)` messages in another view keep their arguments as they are too.

Other files need the same treatment. The timer/intervalometer view, the image download control, the view-model loader and the focus control all need their literals swapped. 2 becomes DEBUG, 8 becomes WARNING and 16 becomes ERROR. The constants themselves need to be declared on `Ptp`. I should then search the whole project for any remaining `Ptp.Log(` followed by a digit so no bare levels survive. Any caller that compares levels numerically should probably use the names too.

For tests, the key thing is that each constant equals its former literal: TRACE 1, DEBUG 2, INFO 4, WARNING 8, ERROR 16. A small test asserting those values protects against someone reordering them later. Beyond that, if there is a logger test that filters by threshold, it should show the same messages emitted before and after at each threshold. A build with a search for leftover numeric levels catches any missed call site.